When the service process is asked to exit, for example by a SIGTERM from the container runtime, the shutdown path runs on process exit and then tries to end the process again itself. That second exit waits on the exit that is already in progress, so the service can hang instead of stopping cleanly. Shutdown on process exit needs to finish and let the process end.

Today the ProcessExit handler calls Shutdown(), which cancels Cts, stops and disposes the host, logs "Shut down completed." and then calls Environment.Exit(0). Inside ProcessExit that Exit call waits for the exit that is already under way, so the handler never returns and the process hangs. The Ctrl+C path and any caller that uses Shutdown to stop a running process still need the Exit call, because the point there is to end the process with code 0 whatever came before.

I could drop Environment.Exit entirely, but that would break the callers that depend on it to end the process. Adding a second method would duplicate the cancel, stop and dispose sequence. I'll give Shutdown an exitProcess parameter that defaults to true, so existing callers keep their behaviour. The ProcessExit handler will pass false, and I'll add a comment there and update the doc summary. The same pattern is probably present in the other services' entry points and needs the same treatment. A test should start the service as a real process, send it a termination signal, and check that it exits promptly instead of hanging.